The Form_DB_HE form keeps a private field called funciones whose type is funciones.funciones. The field has the same name as the namespace that holds the shared helper routines, so every call written as funciones.Something depends on an instance member that adds nothing and hides the namespace. That makes the code ambiguous to read and easy to break. The form should call the helper routines (FixNull, cargar_cerramiento_CTE, obten_entero, calcula_temperatura_localidad, compruebaExisteTabla and the rest) directly on the helper class, with no per-form instance. Behaviour must stay exactly as it is now.

Form_DB_HE is a partial class spread over several files. One of those files declares Private funciones As funciones.funciones. Because that field is in scope everywhere in the form, a call such as funciones.FixNull(...) or funciones.cargar_cerramiento_CTE(...) binds to the field and not to the namespace of the same name. In this file that covers reading nome_peche1 and nome_peche2 for the high and low arrays, turning the altitude text into an integer in tb_altura_localidad_TextChanged, and then recalculating temperature and relative humidity on Temp_e_Pres.

The field looks like it exists only so the code can reach those helpers. It is probably never given a value of its own. The helpers seem to act only on their arguments (the row value, oconn_P, Temp_e_Pres), so they are probably Shared or module-level. I still need to confirm that on the funciones.funciones class itself. If they are Shared, calling them through an instance reference works only because VB tolerates it, and it hides what the code really depends on. The matching name also means that anyone who wants the namespace inside this form cannot reach it with the short name.

I could give the field a real instance instead, but that keeps the naming clash and creates an object for no purpose. I could also import the namespace and use bare names. Another part of this form already calls FixNull unqualified, and I should check which declaration that call resolves to. I prefer to spell every call as funciones.funciones.X. It is explicit, it does not depend on import order, and it reads the same in every partial file. The extra prefix is wordy, but it leaves no ambiguity.

The important point is that the field and its users have to change together. Once the declaration goes, any call still written as funciones.X resolves against the namespace and fails to compile. So I have to rewrite every such call site in all the partial files: the closure loaders for ground-contact walls and floors, the window-percentage loaders, the panel text loader, and the HE4 table checks that use compruebaExisteTabla. Calls that already use bare FixNull are not affected by removing the field, so I leave them alone. The signatures and arguments stay as they are, so oconn_P, Me.oconn_P and Temp_e_Pres are passed exactly as before.

For edge cases, the empty-string checks on nome_peche1 and nome_peche2 must behave as before. A null or empty column still skips cargar_cerramiento_CTE and leaves that element of peches as it was. In the altitude handler, obten_entero still receives sender.text. The band selection and the SelectedIndex guard, which depends on the items count, are untouched, and the two calcula_* calls still run in the same order after the Select.

A clean build is the main check, since a missed call site shows up as a compile error. Beyond that, a test should confirm that loading a record with one closure name filled in and the other empty gives the same peches contents as before. It should also confirm that entering an altitude updates Temp_e_Pres.Altura_localidade and the derived temperature and humidity just as before.